Context-rule items built from templates here do not know whether the list they belong to is for a data field. Both the hidden single-item group and the visible item should carry that fact, so they can behave correctly when the list serves a data field.

Right now this loop builds a ContextRuleTemplate for each element that takes the if branch. It creates a ContextRuleGroupItemControl with a null drag panel and group, described by the comment as "a group of 1, that will never be shown". It then adds a second, visible ContextRuleGroupItemControl to ItemsStack, which wraps that hidden one. Both constructor calls end with doSilverlightDrag and a true/false flag. Neither passes the _isDataField state that this control already holds, so the items cannot tell a data-field context from any other.

I'll pass _isDataField as an extra argument to both constructors. Both need it so the hidden inner item and the outer one agree. That means the ContextRuleGroupItemControl constructor has to take the new parameter, and any other callers have to be updated. The else branch here probably builds items too and still needs a look. A test should check that both items report the same data-field state as the list that created them.